When a centre's bank account is saved as main through SaveOrUpdateCuentaBancoCentro, the service quietly clears the main mark on every other account of the same TipoCuenta in that centre. Callers that manage the main flag themselves lose marks they never touched. Saving one account should change only that account, and the flag should stay exactly as the caller sent it.

Today SaveOrUpdateCuentaBancoCentro finds or creates the CuentaBanco and adds it to centro.CuentasBanco. Then, if the saved account is Principal, it walks the centre's other accounts with the same TipoCuenta and sets Principal to false on each. The summary comment states that rule as "one main account of each kind". That side effect is the problem, because a save reaches into sibling records. I will remove the loop and the comment and leave the rest alone: the lookup, the Add on new accounts and the FuncCuentaBancoCentroListDto projection. I won't try a softer version that only clears the flag on request. The aim is for the method to touch nothing but the account it receives.

The empresas test relies on the old behaviour. It saves two Pago accounts, both marked main, and expects only the second to stay main. Once the clearing is gone both would stay main and Assert.Single would fail. So the second account should be saved without Principal, and the test should check that the first account is still the single main one and that both ids still come back in order. This probably relies on the DTO's Principal defaulting to false. The flag is still per account, but the service no longer enforces a single main account per kind.